In the daily actual output form (日实际产量), running a query while there are unsaved edits tries to save first. If the database rejects that save, the query still reloads and the typed values are lost. The edits should stay in the grid so the user can fix the conflict and retry.

Today, pressing tool查询 with pending edits calls this.Save() and then fn查询 unconditionally. The comment there already says fn查询 clears the dataset, so losing pending edits is exactly the risk. A failed save ends in the DataSaving handler's catch. That catch only shows the message through ExceptionPolicy.ShowMessage with the "Frm月计划产量_DataSaving" label and lets the save proceed as if it succeeded. The reload then wipes the rows. I plan to set e.Cancel = true in that catch. After Save() returns, I will check ds日实际产量.HasChanges() and return early if anything is still pending. I prefer that over catching exceptions around Save(), because the handler already swallows the error.

The test should pin this down. First, type 900, then insert a row for 0101 on the same day so the save is refused. Then answer the date prompt and press 查询. The grid should still show 900, and the second message should start with the DataSaving prefix. After that, delete the conflicting row and press 查询 again. This time the save should go through, and the table should hold 900.